The home screen decides which tutorial guidance to show by checking and starting tutorials with mission-kind IDs rather than tutorial kinds. The achievements guide, the gacha, world-map and closing tutorials, the part-two completion step and the debug "enable party edit" button all look up the wrong codes. The on-screen text already comes from the right tutorials, but the unlock checks and playback use codes from a different enumeration. Players can be shown a guide again, miss one, or be sent down the wrong branch. Each check and playback should use the tutorial it actually belongs to.

Every tutorial gate on the home screen currently goes through App.core.playerVO.IsUnlockTutorial or App.proxy.tutorialProxy.Show with a MissionKind.KindID value: MY_ROOM, GACHA, WORLD_MAP, BOOK, DEFINING_HERO, PARTY_EDIT. The navigation text beside those calls is taken from TutorialDatas.naviTextList keyed by TutorialDatas.KIND, for example ACHIEVEMENT and END. So the dialog says one thing while the unlock check, and the tutorial that plays afterwards, use a code from an unrelated enumeration. The achievements dialog makes this plainest: its text is the ACHIEVEMENT entry, yet both the gate and the Show call use MY_ROOM.

The root cause is that unlocked_tutorials stores tutorial codes, and PlayerVO.IsUnlockTutorial simply checks membership in that list. Mission kind IDs and tutorial kinds probably don't share numbering. A check against MissionKind.KindID therefore asks whether some unrelated tutorial is unlocked. The fix is to pass the TutorialDatas.KIND each block means. ACHIEVEMENT goes in the achievements dialog, GACHA and WORLD_MAP in the first two home branches, END in the branch that already shows the END text and ends with OnEndTutorialKindEnd, PART_TWO in the quest 11069 completion branch, and EDIT_PARTY for the debug button. I cast each one to int at the call site. That matches the raw integer codes tutorialProxy.Show appears to take, and it matches how other code calls IsUnlockTutorial with a plain number. A typed overload on PlayerVO is arriving alongside this work and could be used for the checks. Casting keeps the check and the Show call in each pair visibly the same value, so I'll stay with the cast here.

The else-if chain keeps its order: GACHA, then WORLD_MAP, then END, then the quest 11069 condition together with PART_TWO. Only the codes being compared change. Because the branches are exclusive, a wrong code in an early branch could hide every later one. That matters most for the PART_TWO branch, which fires AppsFlyerManager.Instance.trackTutorialCompletion. If it fires at the wrong time, or never, analytics are skewed.

The main risk is saved data. If players have been running the mismatched calls, Show may have recorded mission-kind codes into unlocked_tutorials. Once the checks use the correct codes, some existing players may see a guide again or have one treated as already seen. That depends on the real numeric values and on what the server records, and it still needs checking before release. Other callers that pass MissionKind.KindID into tutorial APIs probably have the same bug and are worth searching for. The same goes for TutorialDatas aliases that share a value, since they would make two checks read the same code.

A test should seed unlocked_tutorials with specific TutorialDatas.KIND codes and confirm which home-screen branch runs. With nothing unlocked, the GACHA branch should run. With GACHA unlocked, the WORLD_MAP branch should run. With both unlocked, the END branch should run. With all three unlocked and quest 11069 cleared, the PART_TWO branch should run. It should also confirm that the achievements guide appears only while ACHIEVEMENT is locked, and that each Show call receives the same code its gate checked.